When custom fields on a table are reset, the report forms built on that table ("User…Rpt…" names) should have their columns reset along with the ad hoc form. Today they are skipped, so their columns stay stale after a custom field change.

The filter passed to _quickFormRepository.GetCollection matches the ad hoc form by exact name, or any form whose FormName contains "User%Rpt%". As the existing comment says, those "%" characters reach Contains as literal text rather than wildcards. So the query only finds names that literally contain "User%Rpt%", and real report forms on tableName never come back. I want the rule the pattern describes: the name starts with "User" and contains "Rpt". Writing it as StartsWith("User") plus Contains("Rpt") says that directly and leaves no wildcard characters for the query provider to treat as text. Case sensitivity probably still depends on how the provider and database collation compare strings.

The same "User%Rpt%" expression appears in another manager that collects quickFormFormNames, so I change it there too and keep both filters the same. A test should check several forms on one table. "UserSalesRpt" is returned. A name without "Rpt", or one that does not start with "User", is left out. A matching name on another table is left out. The ad hoc form is still returned.